Loader mode, interface type and MAC-programming mode are plain integer settings. The settings dialog, the factory worker, the worker manager and the serial download code all compare them against bare 0, 1 and 2, and only comments say what each number means. That makes the checks hard to read and easy to get wrong when one of the files is edited. Each of these values should have a readable name in every place that sets or tests it. Behaviour must not change, and configuration files that are already saved must still load.

Three integer settings drive most of the branching. loader_mode picks between cpu_loader (0) and device_loader (1). itface picks serial (0) or Ethernet (1). prg_mac means no MAC programming (0), a barcode or manual entry (1), or auto-increment from the stored range (2). In the settings form, set_mode_class writes itface = 0, prg_mac gets 0, 1 or 2 from the checkbox and radio buttons, and the OK handler sets loader_mode = 1. The other files then test the same literals again. The only thing tying a 1 in one file to a 1 in another is a comment.

I plan to put three enums in App_Settings, one per setting, whose members have exactly the current numeric values: CPU_LD and DEVICE_LD, IF_SERIAL and IF_ETHERNET, NONE, BARCODE and AUTO_INC. Every literal comparison or assignment then becomes a cast of the matching member. I could instead change the fields themselves to enum types. But these fields are probably serialized by save_cfg and read back on load, and a type change could alter the stored format or break existing files. Keeping the fields as int and casting at each use leaves storage alone and gives the readability I'm after.

The behaviour has to stay the same, including the odd cases the comments describe. A loader_mode other than 0 or 1 still leaves app_mode null, so the itface read that follows still throws. A prg_mac of 1 with no handler attached still passes null on to change_bytes. If the MAC box is ticked with neither radio button checked, prg_mac keeps its previous value. The dialog's reload of the COM list still only runs for itface serial. Since the enum values equal the old literals, all of these paths stay the same. I'm only renaming, not fixing them.

The same replacement goes into the factory worker's mode selection and its serial versus Ethernet branch. It also covers its three prg_mac checks and the eeprom file filter, the manager's mode selection and its MAC refresh after a run, and the serial download's choice of LPC1768_Boot for the CPU loader. I'll search the project for any remaining comparisons of these three fields against numbers so that none are missed. Any that are left would work, but they would undo the point of the change.

A test should pin the enum values to 0, 1 and 2 in the order above. A regression there would silently re-map saved configurations. It should also check that a configuration saved with each combination loads and picks the same loader, interface and MAC path as before. For the dialog, a test should cover the barcode and auto radio buttons, the unticked box, and the rule that auto-increment still triggers the stored-MAC validation after save_cfg.